The test fixture that starts a local server for the database-conversion tests is hard to read. The process field sits in the middle of the class, away from the other state, and the teardown checks the same null condition twice. Tidy it so that cleanup reads clearly. Behaviour must stay the same: stop the server if it is still running, wait for it to exit, then delete the temporary folder.

Today `Sample` declares `mServer As Process` between the port helper and `Dispose`, apart from the other fields such as `Folder` at the top. `Dispose` tests `mServer IsNot Nothing` twice: once together with `Not HasExited` to decide on `Kill`, and again before `WaitForExit`. The result is correct, but it reads as two unrelated guards. I am moving the field up beside `Folder`. I am also folding the teardown into one null check, with the kill-if-running step and the wait inside it, and the folder delete after it.

This is a readability change, not a fix. Order is preserved: kill, then wait, then `Directory.Delete(Folder, True)`. Cleanup still works when no server was started. I am loosening the form driver and adding a "No" confirmation test alongside. Those new tests are what exercise this fixture, so I want its teardown easy to follow.